The diagnostics test uploads its price for model 1, but demo device WX-DEMO-0001 is actually model 4. The uploaded price therefore never applies to that device, so the test does not check the price-less-deductions behaviour it claims to cover. It should target the device's real model.

The test DiagnosticsComeWithThePriceLessTheFailedTestsDeductionsAndTheFaultyImages posts to gateway/uploadPrice with a unique grade and cache. It uses DeviceModelID 1 and a price of 400, then reads the diagnostic for WX-DEMO-0001. It asserts that Display and Front camera failed, and the test name says the price should come back reduced by those tests' deductions (Screen 30 %, Camera 15 %). The seed data probably registers WX-DEMO-0001 under model 4. If so, a price keyed to model 1 is never matched, and the price path is not really exercised.

The smallest fix is to change DeviceModelID to 4 and correct the comment to match. I would not change the seed data, because other tests probably rely on it. I still need to confirm in the fixture that model 4 is right. The grade and cache stay unique, so there is no collision with other tests. The assertions later in this test should check the deducted price against the 400 base, and that is what this fix makes meaningful.